Archived roster records that are read back report the wrong creation date. Instead of the date the archived roster was actually created, they show the week-ending date. Reports and audits that depend on when an archive was taken are therefore misleading. The true creation date should come through.

The query that loads archived rosters uses generate_series over seven weekdays. It returns ar.ArchivedRosterID, HourlyRate, EmployeeTypeID, a computed DateWeekEnding and RosterLoading, but it never selects ar.DateCreated. The reader code that builds the archived roster has nothing to map, so it fills datecreated from reader["DateWeekEnding"]. That is how every archive ends up appearing to have been created on its week-ending date. The fix needs two parts: the query has to return ar.DateCreated, and the reader has to read that column. If I changed only the reader, it would throw on a missing column. If I changed only the query, nothing would use the new column.

I'm adding DateCreated next to the other ar columns in the select. The column is repeated on each shift row, the same way RosterLoading already is, so the reader can pick it up from any row. I still need to check whether other queries feed the same reader; they would also need the column. A test should archive a roster on a known date that differs from the week ending, reload it, and assert that the creation date matches.